Several public helper names in the services are misspelled: "DoJsontRequest", "GetLoacalStore", "SeAmbientSensorSettings", and similar. These typos make the API awkward to search, read and call correctly. The names should be spelled correctly across the codebase, with behavior unchanged.

In WebApiService, the synchronous DoJsontRequest just blocks on DoJsontRequestAsync via .Result. The async version serializes non-string data with JsonConvert before calling DoHttpRequestAsync. The stray "t" in both names is a plain typo. I'll rename them to DoJsonRequest and DoJsonRequestAsync and leave the bodies alone. I won't keep the old names as obsolete forwarding aliases. The methods are used only inside this project, and aliases would keep the misspelling alive. Since the names vanish outright, every caller has to be updated in the same pass, or the build breaks.

The NetworkRouterWithRelayService auth and reset calls go to DoJsonRequest. I'm also fixing the same kind of typo elsewhere: GetLoacalStore, SaveLoacalStore, ReadLoacalStore and SeAmbientSensorSettings in LocalStoreService, plus the local touchMtrixNumber variable. Any other callers, such as the async variant or SaveLocalStore, still need a search. A clean compile is the main check, and behavior should not change.